On the TORVELIN hardware, the joysticks our manager builds are numbered one slot too low. The first device gets the zero slot, which probably stands for "any joystick" in the key-code mapping. Its button reads, including the pedal-block bridge button, then come from the wrong device or from all devices. Each detected device should map to its own numbered joystick. The platform value is also being renamed across the codebase. The "TORVELIN" configuration string must still select that platform, and every platform switch here must behave as before.

Right now the manager loops over the names from Input.GetJoystickNames and creates each MbJoystick with MbAJoystick.Joystick.Joystick0 + ii. Later, the pedal-block check on the TORVELIN platform builds a KeyCode from msJoystickButtonBaseToKeyCodeMap indexed by pJoystick.Mapping, plus C_PEDAL_BLOCK_BUTTON_BRIDGE. In this map, slot zero probably means the generic "any joystick" button codes, and the numbered joysticks start at one. So the first listed device reads every pad's buttons, and each following device reads its predecessor's. The fix is to use Joystick1 as the base. I still need to check that the enum and the map have enough entries for the largest number of devices we expect, since the base moves up by one.

At the same time, the platform enum member TORVELIN is being renamed to ACREOS. In this file that affects three switches: the left device names, the right device names, and the pedal-block check. In each one I only swap the case label and keep the C_*_TORVELIN name constants as they are, so the device name matching does not change. The platform parser keeps the "TORVELIN" string and maps it to the new member, so existing configurations still work. The axis inversion code elsewhere also switches over the platform and needs the same rename. I considered keeping the old member as an alias, but that leaves two names for one platform.

A test should check two things. First, that the first detected device gets Mapping Joystick1 and the second gets Joystick2. Second, that with the platform set from "TORVELIN", the pedal-block check reads the bridge key of the correct device.